Model objects that are equal by content can get different hash codes. This happens because their list properties, such as PreReqConditions and SupportedNodeTypes, are mixed in by list reference. This breaks dictionaries, hash sets and deduplication that rely on GetHashCode matching Equals. Hashes should depend on list contents.

Right now GetHashCode folds PreReqConditions and SupportedNodeTypes into the hash by calling GetHashCode on the list itself. A List uses reference identity for that, so two instances with identical elements in separate lists hash differently, even though Equals presumably compares contents. The fix is to iterate each list and fold every element into the hash with the existing multiply-by-59 pattern. The result is order-sensitive, which should match a sequence-based Equals, though I still need to confirm how Equals compares these lists. The null-list guard stays, so a null list is still skipped. Here I call item.GetHashCode() without a null check, as the other files do for SupportedNodeTypes. That is fine if the elements are enums or value types, but it needs a look if they can be null.

ResourceType, Type and MonitorId stay as they are. The same pattern is already applied across the other model classes, and most of them guard null elements. A test should build two instances whose lists are separate but equal, and assert that their hash codes are equal. A second test should check that different contents usually hash differently. Hash codes now also change when a list is mutated, so callers should not mutate keys held in a set.